When the connection to a device times out, the connect screen does not get cleared. The connecting flag stays set and the dialog stays open, so the user is stuck. A timeout should be handled like a failed or cancelled connection, now that the status codes have been cleaned up.

Today the device status handler treats three statuses as failures: STATUS_DEVICE_CONNECTION_FAILED, STATUS_DEVICE_NOT_RESPONDING and STATUS_CANCELLED. For each it clears IsConnectingToDevice and awaits NavigationService.HideDialog(). A device that stops answering is probably now reported as STATUS_COMMAND_TIMED_OUT, as part of the same status cleanup that replaces CONFIGURED_LOGGING checks with LOGGING in the config view models. If so, the timeout never reaches this branch, and the dialog stays up. STATUS_DEVICE_NOT_RESPONDING itself is probably being retired.

I will put STATUS_COMMAND_TIMED_OUT where STATUS_DEVICE_NOT_RESPONDING is checked, rather than checking both. Keeping a retired code would leave dead logic, or would not compile if the value is gone. I still need to search the project for anything that still emits STATUS_DEVICE_NOT_RESPONDING, because such a status would now skip this cleanup.

A test should raise STATUS_COMMAND_TIMED_OUT while a connection is in progress. It should then check that IsConnectingToDevice is false and that the dialog is hidden. It should also check that connection-failed and cancelled still do the same.